The tutorial battle scene and the coliseum scene it derives from hold two objects in fields named `ald` and `alc`. The names say nothing: one holds the battle-information panel, which also decides when a stopped scene may resume. The other holds a window that closes on a touch or when it ends by itself. Anyone reading the stop handling or the window handling has to trace the types to understand the code. These fields should get descriptive names in every scene that uses them, and battle behaviour must stay exactly as it is.

In the tutorial scene's setup, `ald` is set to `BattleInformation2.createObject` with the three condition strings ("敵の全滅", "母艦の撃沈", "なし"). It is registered with `m_eventManager` and also kept as a field, because the main loop drives it while `stop` is set. In that stopped branch the scene still calls `keyMain`. When `dni` is 0 and the object reports `isEnd()`, it calls `resetEnd()` and clears `stop`. It then calls `exec(input)` and returns. `alc` is handled later in the loop: `main()` runs, and the window closes once there is a touch with `addCount > 60` or `isEnd()` is true. Closing sets `dni` back to 0, calls `exit()` and nulls the field.

I'll rename `ald` to `m_battleInformation`, which matches what it holds and the `m_` style of the neighbouring fields. `alc` becomes `m_limitBreak`. I believe the window is the limit-break display, but I still need to confirm that against its declared type. I could add well-named properties that forward to the old fields and leave the fields alone. That would leave two names for the same state, so I'll rename the fields themselves. The fields are probably declared on `BattleScene`, so that declaration needs a look. Every subclass that touches them has to change too, at least `BattleColiseumScene`'s setup and this tutorial scene, including the comments that mention the old names. The compiler will flag any use I miss.

Nothing in the logic should move. The comparisons, the `dni` checks, the order of `resetEnd()` before clearing `stop`, and the return after `exec` all stay as they are. Testing mainly means it builds. Beyond that, a tutorial battle should resume once the information panel ends. The window should stay open on touches until `addCount` passes 60, and close on the first touch after that.